The upload grids show the wrong thing in the address-area row cells. When a row is filled, the selected address type, the address column, the described value and the format column are not taken from the record's address-area, address, data value, sub-value and format-index fields. The trouble shows most in rows where the parameter's prefix code differs from its address area. Each row should show its own stored address type, address, value and format, including the special cases for codes 101 and up, device 12 and device 2. Otherwise users see, and may save back, wrong settings.

The routine that fills one row of the grid does several jobs. It builds the combo cell and selects its entry through SetComboCellValue, whose result the function returns. It then branches on whether the code is below 101. Below 101 it writes an address and a described value, with special handling for device 12 code 6 and for device 2 code 0 under a non-zero ProtocolMode. From 101 up it shows either 0 or the raw value, depending on group and protocol, and codes 103, 104 and 106 also take a group label. Last, it fills the format column from FormatNames, falling back to FormatNames(1) when the index is out of range. All of these steps read ParamRecords(row) through the names Code, Address, Value, Size and Format.

The cause is that GridRecord's Code is not the address area. It is documented as the code read from the prefixes of the parameter text. The address area, 101 to 106 for commands or an output-name index, lives in AddrType. The address, value, sub-value and format index live in AddrValue, DataValue, BitIndex and StateIndex. Address, Value, Size and Format may be aliases onto those fields, but I would need to check that. Code certainly is not an alias: it is its own field. So the combo selection, the below-101 branch, the device 12 and device 2 checks and the 101/103/104/106 rules all key off the wrong number whenever the prefix code and the address area differ.

I will make the routine read the primary fields directly: AddrType everywhere it now tests Code, AddrValue for the address, DataValue for the value, BitIndex for the sub-value argument to DescribeValue, and StateIndex for the format column. I could instead add or redirect aliases so the old names point at the right fields. That would leave the misleading name Code in place, and Code already means something else on the structure, so it cannot be redirected. Using the real field names also makes the meaning clear to the next reader. The logic itself stays as it is: the 101 threshold, the 64000 cutoff with the "version 1.3.2.c" rules, protocols 1, 3 and 9 in group 3, and the label lookup.

Some edge cases need care. AddrValue is an Object, so the IsNothing check that stores 0 back must now write to AddrValue, or the ToString call that follows could fail. For device 12 code 6 the address is passed to DescribeValue and DataValue goes raw into the value column. For all other codes below 101 it is the other way round, and I must keep that swap. The device 2 bracket text joins DataValue and AddrValue. The format bound check must use StateIndex on both sides and in the index expression, or a bad index could slip through to FormatNames.

Other code probably needs the same review. Other places in this form, or the code that writes grid edits back into ParamRecords, may still read or write Code, Address, Value, Size or Format when they mean the address area and its companions. If the writer stores into different fields than this reader shows, the grid will drift after an edit. I will search the project for those names on ParamRecords and check each one.

A test should build a record whose Code and AddrType differ and check three things: the combo selects the AddrType entry, the returned index matches, and the branch taken follows AddrType. Further cases should pin down these points. AddrType 101 with DataValue 500 outside group 3 shows 0, and with 64000 it shows the value. AddrType 103 always shows 0. A Nothing AddrValue becomes 0. Device 12 with AddrType 6 puts DataValue in the value column. A StateIndex past UBound(FormatNames) shows FormatNames(1).